The shared control interfaces are being slimmed: the array getters (GetValueArray, GetIndicesArray) and ValueTag are no longer interface members. valrevexDatePicker still declares them as implementations, so it won't compile against the reduced interface. It needs to build again and keep its behaviour.

valrevexDatePicker declares GetValueArray and GetIndicesArray as implementing valrevexCustomControl, and ValueTag as implementing DatapointCustomControl. Each one simply forwards to Base. Once those members leave the interfaces, the Implements clauses name members that don't exist and the build fails. The same cleanup is happening in the other controls, such as valrevexChNx64, valrevexGbePriority and valrevexColourLabel.

I will keep the three methods and their forwarding bodies, and drop only the Implements clauses. Something may still call them directly on the control, so deleting them would be riskier than removing the binding. Init keeps its valrevexCustomControl binding. This file may also still bind Reset, ResetData, SetValue or OnHelpDescriptionChange to moved or removed members, as the other controls do, so those need a look. A build of the project is the real test. Beyond that, a direct call to GetValueArray or ValueTag should still return what Base returns.